The circle tool, DXF output and the measurement tool have no test that drives them the way a user does. I want tests that draw a circle with two clicks in a real view and check that its DXF output carries the right centre, radius and layer colour. I also want a check that the object axes DXF derives from a tilted normal form a proper frame, and that a dimension placed with two clicks measures the distance between them. These paths turn screen clicks into stored geometry and file output, so a silent error would corrupt drawings and exported files.

The existing tests in this file already build a BaseEntityOwner, show it in an EVOpenGLControl through ShowView on a Form, and check selection behaviour. Nothing yet follows a drawing tool from mouse clicks to the entity it leaves on a layer, or from that entity on to the DXF text it writes. For the DXF side there is now a shared helper that holds the colour index table, the arbitrary axis algorithm and the entity writer. So the tests I add should go through the public surface: a ToolManager wired to the owner, view, a BarManager and the form, then MouseDown and MouseMove calls on the current tool.

One issue shapes all the click tests. WorldToScreen gives whole pixels, so the world point under that pixel is not exactly (50,50) or (80,50). If I compared against the ideal coordinates, the test would depend on the view's scale and rounding. I will add a small helper, WorldAt, that runs ScreenToWorld on the same pixel the tool receives. The expected values then come from the same path the tool uses. The ideal numbers only matter as a sanity range. Before showing the view I add two PointClass entities at the origin and at (100,100,0), which probably gives the view a sensible extent to frame, and I call SelectNone so selection state plays no part.

For the circle, I set the default layer's colour to red, click at the centre and then at the rim, and pick the single CircleClass off the layer. Its radius should equal the 3D distance between the two round-tripped points to six digits. Then I call Initialise on the helper, write the entity into a StringBuilder, and assert that the write returns true. I split the output on CRLF into alternating code and value lines and build a dictionary from code to value. Group 0 must be CIRCLE, and 62 must be "1", because pure red is ACI index 1 in the table. Groups 10, 20 and 40 must match the centre X, centre Y and the radius, parsed with the invariant culture so a comma-decimal locale on the machine cannot break the parse. If a code repeated, the dictionary would keep only the last value; for a circle I expect each code once.

The axes test needs no view. For the normal (1,2,2), whose length is 3, the matrix from CalcArbitraryAxes should carry world Z to (1/3, 2/3, 2/3). This normal lies well away from the Z axis, so the algorithm takes the object X axis as the cross product of world Z and the normal. That axis lies in the XY plane. I check that its Z component is zero, that it is perpendicular to the transformed Z, and that its planar length is 1, all to nine digits. This pins the common branch of the algorithm; the near-Z branch would need its own normal if I want it covered later.

For the dimension, I build the measurement tool with the layer to drop dimensions on. I click at (10,20), move to (40,60), and click there. The move goes in between because the tool probably tracks the rubber band from move events. Exactly one EVDimensionClass should appear on the layer. Its Length should equal Distance3D of the two round-tripped points, and an extra range check of 49 to 51 around the ideal 50 catches a tool that measures in the wrong space.

The test project will need references to whatever namespaces hold the tools, the DXF helper and DevExpress bars. The measurement workbox form may open while the tool is active, so I should confirm it does not block a headless test run.